The operation monitor library no longer fits the monitor table loader it sits on. Its accessors for the table check, graph display table, graph and spread prohibit lists, display line count and conversion tables still call the loader by its old method names. Separately, the multi-line IC display check assumes every unit attribute carries unit code information. When one does not, it crashes with a null reference instead of answering. The library should build against the loader's current API with no change in behaviour. The multi-line check should work for any unit attribute.

The library hands almost all table work to `this._mtNetPack.MonDataFile`. The monitor table check, `GetGdpTable`, `GetGraphProhibitTable`, `GetSpreadProhibitTable`, `GetUnitDispLineCount` and the conversion table cache all pass straight through to it. The loader behind that property now exposes `BCheckMonitorTableFiles`, `SearchGraphDispTable`, `LoadPreError`, `LoadPreErrorForSheet`, `GetDispLineCount` and `LoadConvxxx`. The new command generator already calls `BCheckMonitorTableFiles` on the same loader type. The library still asks for `CheckMonitorTableFile`, `ReadGPH`, `ReadGraphProhibitTable`, `ReadSpreadProhibitTable`, `CalculateDisplayLineCount` and `ReadCONV`. I will point each call at the loader's current name. The arguments and the `out` parameters stay exactly as they are.

I could keep the old names alive as thin wrappers on the loader and leave this file alone. That would give two names for every operation, and the generator and the library would read the same tables through different vocabularies. I would rather have one API and update the callers here. Some of the new names read oddly next to what the public methods return. `LoadPreError` backs the graph prohibit table and `LoadPreErrorForSheet` backs the spread one. The public method names already say what the results mean, so I am not adding another layer of naming on top.

`IsMultiLineIcDspTbl` casts `unitAtr` to `IUnitCodeInformation` with `as` and then reads `TableAttributeName` with no null check. The existing comment admits that a failed cast leaves null, so any unit attribute without that interface throws. I could add a null check right here. The loader, though, is the component that decides which tables belong to a unit, so the table attribute name should come from the same place. I will call the loader's static `MonitorTableLoader.GetTableAttributeName(unitAtr)` once and compare that string against `yu.dta()`, `yu.gbc()`, `yu.gbd()` and `yu.gbe()`. I still need to confirm what it returns for a unit without unit code information. It is probably an empty or default name. In that case none of the four comparisons match and the method returns false, which is the right answer for a unit with no multi-line IC table. The rest of the method stays as it is.

Some behaviour must not move. In `GetUnitDispLineCount`, a nonzero count from the table file still wins, then the largest `ClassicDspY` among loaded rows, and 0 for an address that is not monitored. The conversion cache in `m_convBuf` stays keyed by table name and then table number. The edition in force at first load still applies to every later read. The failure branch after the table check keeps reading `ret` and `result` the same way. Other callers of the old loader names in parts of the project I have not touched still need a look, because they will break the same way.

Tests should pin three things. First, `IsMultiLineIcDspTbl` must return false, not throw, for a unit attribute that lacks unit code information. Second, it must still go on to the display table check for the four listed attribute names. Third, each renamed accessor must return what the loader returns for the same unit. That covers the display line count precedence and a repeated conversion table request served from the cache without a second load.